The list toolbar button that opens the column protector admin page builds its URLs through a helper called only `g`. It should go through the same URL helper the admin page itself uses. Then all URL building shares one clearly named place, and readers can tell what the calls do.

Right now this web control's CreateChildControls takes the absolute URL of the current request from g.GetAbsoluteUrl. It then builds the link to _layouts/Sysabex.SharePointColumnProtectorPro/admin.aspx with g.CreateQueryUrl and g.GetServerRelativeUrl. The link carries the view's list name as List and the current URL as Source, so the admin page can find the list and return. The name g says nothing, and it is unclear what it is. The admin page is moving from SCPHelper to UrlHelper for GetListID, GetServerRelativeUrl and GetUserGuideFileName. Switching this control to UrlHelper keeps all URL handling in one class.

I am only changing the calls, not the arguments: the same path, the same List and Source pairs, the same true flag on GetAbsoluteUrl. UrlHelper.GetServerRelativeUrl probably returns a path with a trailing slash, since the admin page appends "_layouts/..." to it the same way. I still need to confirm that UrlHelper exposes GetAbsoluteUrl and CreateQueryUrl with the same signatures and that the right using directive is in place. A test should pin down the exact ClientOnClickNavigateUrl: server-relative admin.aspx, the List value, and an encoded Source equal to the current absolute URL.